Cash-server payment types that are built from the office server's payment type data have no shared reading step. WriteFields already writes the common fields back, but nothing takes them in from the incoming entity in one place. Each concrete payment type would have to copy the name, printing and drawer flags, group, method, card discount, cash flow category, product categories and departments itself. That invites drift and missed fields. I want one inherited way to take in all of these common fields so that every payment type subclass reads them consistently.

The base payment type class has a WriteFields routine that fills the office-side CoreEntity.PaymentType with the printing flags, combinability, payment group, HideInFront, exact-sum behaviour, processing type and CanBeCreatedExternallyFromBiz. It has no counterpart for reading these back, so each subclass deserializer would have to repeat the assignments. I am adding a protected ReadPaymentTypeFields(source, cache) that mirrors WriteFields. It first calls ReadPersistedEntityFields and then assigns the scalar fields. The name becomes a LocalizableString built through FromLocalizableValue. The property name differs on two fields: the source's SetExactPrice maps to setExactSum, and CanBeCreatedExternallyFromBiz maps to CanBeCreatedExternally.

Referenced entities go through the IDeserializationContext and are resolved to the registered server types rather than copied as office objects. I use GetServerEntityForIfNotNull for PaymentMethod, the DiscountCardType discount and CashFlowCategory, because any of these may be absent. Compatible categories are cast to IProductCategory through GetServerEntityFor. Departments are reduced to a HashSet of their Ids. When either collection is null I set an empty collection instead of null, so callers can iterate without checks. Keeping this logic in the base class means subclasses only call it and then read their own extras.

Callers in the concrete payment types still need to be switched over, and that needs a look. A test should do a round trip: build a CoreEntity.PaymentType with every field set and read it back. It should check that SetExactPrice lands on the exact-sum flag, that null method, discount and category stay null, and that null categories and departments come back empty. Separately, CafeSetup gains a static Instance accessor; it is unrelated to this reading path.